Buses sometimes travel too low. When the dock station sits a little higher than the destination, the bus's working height can fall below the dock's parking level. The cruise height should clear both parking places, so buses stop clipping into geometry near the higher stop.

In TECH_UNSAVED_BUS, MyWorkHeight starts at -100. It is raised to DockStation.ParkingPlace.position.y + 0.5f, and then checked against FlyTo. That second check fires whenever MyWorkHeight is below FlyTo's y + 6, but it assigns FlyTo's y + 0.5f. If the dock is higher than the destination by less than about 5.5 units, the check still fires and overwrites the value with a lower one. The height ends up tracking FlyTo instead of the higher of the two places.

I'll make the FlyTo condition compare against the same value it assigns, so the check can only raise the height and the result is effectively the maximum of both clearances. I'm leaving the DockStation check alone, since against the -100 start it always applies anyway. The same threshold-versus-assignment mismatch exists in TECH_UNSAVED_DAY for Fly_Put and in TECH for MaxHeight, so those get the matching fix. A test should place the dock slightly above the destination and assert that the height before the random offset is at least the dock's y + 0.5f.